When a flight's status is changed, for example marking a newly booked flight as "read", the caller's reward callback is never invoked. So the UI cannot learn which booking reward the change claimed, or that the request failed. The callback should always fire once: with the claimed reward when one is claimed, otherwise with nothing.

Today OnStatusChanged takes a FlightRewardDelegate named responce but never calls it. On a failed response or null data it logs and returns. On success it updates ft.status and, if the response carries "claimed_travel", parses the embedded user into the inventory. The caller never hears back either way, so a screen waiting on the reward just hangs. I want every path to end in exactly one call: null on the error path, and on success the reward, if any. When "claimed_travel" is present I take the reward from ft.bookingReward. I do not build it from the JSON, because the trip already holds what was promised and the inventory update still flows through ParseResponse. ft can be null, so I guard that and pass null. responce may also be null, so each call is guarded. The doc comment should state this contract.

A test should book a flight, load travels, and set the first one to "read" with a callback. After the run it should check that the reward handed back has 10 diamonds. That fixes the success path against the booking's reward.